The feedback view's code-behind, which sizes the status bar and navigation bar rows per platform, wraps every call to DesignValue.ConvertToDouble in an explicit (double) cast. Those casts add clutter around simple height lookups and make the layout logic harder to read. The clutter also suggests a type mismatch that the surrounding code gives no sign of. The view should keep exactly the same row heights on Android, iOS and other platforms, with the redundant conversions gone, so the code reads cleanly and matches how the helper is meant to be used.

Right now the constructor branches on Device.RuntimePlatform. On Android it sets statusBarRow.Height from the "StatusBarHeight" resource and navBarRow.Height from "NavigationBarHeight". The final else branch sets only navBarRow. updateNavBarHeight sets navBarRow.Height on an iOS phone to the sum of "IOSSafeAreaTop" and "NavigationBarHeight", and otherwise to "NavigationBarHeight" alone. Each lookup goes through DesignValue.ConvertToDouble and is then cast to double.

The name ConvertToDouble strongly suggests the helper already returns double. If so, the casts do nothing, and I should confirm that return type before dropping them. If it actually returns something else, such as a nullable double or an object, removing the cast would either stop compiling or change the types. That matters most in the ternary: the iOS sum and navBarHeight need to share a type for the assignment to GridLength-backed Height. Checking the signature settles it. I'm keeping the ConvertToDouble calls rather than swapping in Convert.ToDouble or direct resource casts, because the helper probably handles whatever shapes these resource values take.

No behaviour should change. The same resources feed the same rows under the same conditions, and the iOS constructor branch stays as it is. Nothing else in this file needs editing. A light check is enough: on Android the status and nav rows equal their resources, and on an iOS phone updateNavBarHeight still produces the safe-area top plus the navigation bar height.